In the ECU (chip tuning) window, the local that holds the car's current boosted torque is named `momentBase`. That is the same name as the `car.momentBase` field, which holds the unboosted base. Anyone reading the fill-bar maths or the Apply button check can easily mix the two up. The local needs a name that says it is the current torque, with no change in behaviour.

In UIECU the local is computed as car.momentBase plus 0.01 × car.momentBonus × car.momentBase, so it is the current torque after the percentage bonus. The comment's example is a base of 200 with a bonus of 10 giving 220. Yet the local is called momentBase. It then feeds bar1's fill, which runs from 0 at car.momentModel to 1 at car.momentAbsoluteMax. It also feeds the Apply check, which enables the button only when car.momentMax is strictly greater than it. Reading `car.momentMax > momentBase` invites the wrong idea that it compares against the raw base field, and that is the confusion I want gone.

I'm renaming the local to momentCurrent and updating its two uses. The expression, the strict comparison, bar2's computation and the Revert check on car.momentBonus > 0 all stay as they are. I'm not renaming the car field, because that would reach into other code. Other UI classes are getting similar naming cleanups at the same time, which are independent of this one. Since the behaviour is identical, a test only needs to confirm that bar1.fillAmount and the Apply state stay the same. That includes the case where car.momentMax equals the current torque, where Apply must stay disabled.